In the report code that checks element values against standard limits, local names such as `max`, `os`, `x` and a redundant `SIGN` temporary make the failure-counting and sign-handling paths hard to read. A misleadingly named `max` holds a count, not a maximum. These should read clearly, and behaviour must not change.

In this report, the sign comes back from `SetStandardElemData(strStdMin, strStdMax)` as a string. The code parks it in `SIGN` and then passes it through `Convert.ToString` again before assigning it to `strStdSign_T`. That round trip adds nothing, so I assign the call's result directly. The per-element failure counter reads `htblStat[strElementName]` into a variable called `max`. That suggests an upper limit when it is really a running count, so `count` is the honest name. The companion report has the same patterns: `os` holding hashtable keys, `x` as a counter, and a `strTempStdSign` temporary. I clean those up the same way so the two files stay parallel.

I keep the `Convert.ToInt16` read and the swallowing `catch` exactly as they are. The comments document the Int16 limit, and changing it would be a behaviour change, not a rename. A test should confirm that out-of-range values still increment the per-element counts and that the computed sign is unchanged.